The instrument view model is being moved out of the shared common view-model namespace into a namespace of its own. SaveAsViewModel and its generic SaveAsViewModel<T> still refer to it by its bare name, which no longer resolves to the class, so the UI project stops building. The save-as dialogs need to keep accepting and exposing the same instrument object as before.

Right now SaveAsViewModel sits in Valvabex.UI.ViewModels.Common and takes an InstrumentViewModel in both constructors and through its Instrument property. That worked while the class lived in the same namespace. Once the class sits in a namespace that is also named InstrumentViewModel, directly under Valvabex.UI, the bare name inside Common probably finds that namespace during outward lookup before it finds the type. Writing InstrumentViewModel.InstrumentViewModel points at the class explicitly. A file-level using directive probably would not help, because lookup through the enclosing namespaces would likely reach the namespace first. An alias would work, but it would differ from the other Common view models, such as InstrumentNavigationItemViewModel, ScriptEditorViewModel and RpcViewModelBase, which use the qualified form.

Three places need the change: the base constructor, the Instrument property, and the constructor of SaveAsViewModel<T>, which passes the instrument on to the base. Behaviour should not change, since the label, name, title and warning handling are untouched. Other users of the old name across the project still need a look. The project has to compile, and a save-as dialog should still receive and bind the same instrument it is given.